The picking test steps carry their own copies of the general UI helpers: acting on the form while answering any message boxes, scanning a value into a box with Enter, and typing into a box without Enter. Other step classes need the same behaviour, so the copies can drift apart and give different results for the same user action. I want the picking steps to use the one shared set of general helpers, keep only what is specific to picking, and have the picking tests behave exactly as they do now.

Right now PickingSteps is a standalone MustInherit class. Besides OpenJob, Tick and its list-view helpers, it defines Act, Scan and TypeIn. Act starts the work with Begin, checks every 300 ms whether a form whose type is named "MessageBoxForm" is open, answers it with Answer, and collects the texts separated by vbLf. Scan sets the box's Text and then calls the non-public OnKeyUp with an Enter KeyEventArgs through reflection. TypeIn only sets Text. None of this is specific to picking, and it copies what the miscellaneous steps need too.

I make PickingSteps inherit MiscSteps and delete its local Act, Scan and TypeIn. MiscSteps probably already provides Act and Scan with the same signatures, plus a Fill helper that types into a box without pressing Enter. I still need to check that those match: same parameter order (Owner, Box, Value), the same message-answering loop, and Scan returning the joined messages so that an empty string still means no message appeared. If they differ, the assertion Assert.Equal("", Scan(...)) in the picking test could fail. I also need to check that MiscSteps supplies or inherits Ctl, OnUi, WaitForm and the other helpers OpenJob and Tick use, and that the Shared Protected members stay reachable from PickingTests through the new base.

I prefer inheritance to a separate helper module because the tests call these helpers unqualified as protected members, and a shared base keeps that working without touching every call. Tick and the list-view helpers stay in PickingSteps because only the picking tests use them, or they probably belong here. Once Scan's reflection call leaves this file, Imports System.Reflection may no longer be needed. Whether it stays depends on what else in the file uses it, so I need to look.

The one caller of TypeIn, which fills cboTQ_PackPalletNo with "P0000097" before the item scan, switches to Fill. Other callers of TypeIn in this file or elsewhere need a search. The existing picking test pins the outcome: the pallet number is filled, scanning TN-100 gives no messages, and the from-location and pallet boxes show B-01-01-1 and P0000011. That should pass unchanged, which confirms the shared helpers behave like the removed ones.